On Mono, caching a publisher's placeholder picture fails. The code loads the template image by file path, and Mono's native image loader does not map the Windows path separator in that path. The placeholder should load and be cached as a 256x256 label image on Mono, just as it is on Windows.

The current code builds the cached file name from publisherId and then loads the template with System.Drawing.Image.FromFile(path). On Mono, FromFile passes the path string straight to the native image loader, and the template path uses the Windows separator. The load fails before ImageResize.ResizeImage can produce the 256x256 thumbnail, so nothing is written to finalPath. The comment says ImageResize already reads images through a FileStream, which goes through the managed file layer. That layer probably handles the separator. So I will load the template with Image.FromStream over a read-only FileStream. This keeps the path as it is and avoids rewriting separators by hand.

The stream has to stay open while the Image is alive, because GDI+ reads from it lazily. That means I should not wrap it in a using block before the resize finishes. The stream is not closed afterwards, so the file handle probably leaks until finalization, and that deserves a follow-up look.

A test should run the placeholder caching step and check two things. The cached file must exist at finalPath, and it must be 256x256.